The test suite starts a separate view and loads a separate page just to check that a script error in Evaluate returns Nothing. That costs extra setup time. Fold this check into the existing scripting test, which already has a loaded page with a script, so the suite runs leaner and keeps the same coverage.

Right now ScriptErrorsGiveNothing creates its own view with NewView, serves "/error" with a trivial paragraph, and asserts that View.Evaluate("no_such_function()") is null. The scripting test just above it already loads a page with a script function and calls Evaluate several times. Calling an undefined function fails the same way on that page, so the separate fact only adds another view and another load. I'm putting the null assertion right after the 6*7 check, where the page is loaded and nothing has changed the DOM yet. After it, add(2,3) should still return 5, which also shows that a failed evaluation doesn't leave the view broken for later calls.

The DOMTests file is being tightened the same way, with a standalone fact merged into an existing one. For example, the fetch-timeout check moves into the main fetch test. The test needs to pin down two things: a thrown script error comes back as Nothing instead of an exception, and evaluation keeps working afterwards.